The test base class for the documentation form needs to support the new wiki and object-list tests. Today it records modal dialogs only as the joined text of their controls, so message-box captions and text get lost. It can invoke only instance methods by name. Its Select helper assumes that every object kind is already included in the list. The tests need readable dialog messages and reliable object selection.

The harness closes any modal form other than the form under test and stores the space-joined Text of its controls. For a message box that gives noisy or empty output, and it omits the caption. I want each entry to read as the caption, a colon, then the message. The message box keeps its text in a private field named msgbox_text, so I look that field up by reflection. If the field is missing, as with our own dialogs, I fall back to the old control-text join. The fallback matters because not every modal form is a message box.

Call looks methods up with only NonPublic and Instance flags. Some helpers on FormDocumentation are probably static, so I add the Static flag. Invoke ignores the target for a static method, so passing Form still works. Select clicks buttonDocuFillTable and then checks items by name. Triggers and other kinds only appear when they are included, so I click checkBoxDocuTableListAll first. A test such as the one selecting trgUpdProject should find the trigger in the list.